When the game runs against the mock server, the layout-end flow breaks. Buying the remaining quest items with gems and moving to the next layout get no answer, so the new-layout quest cannot be finished offline. Both requests need mock responses so the flow can be played and tested without a real backend.

The request/response bus mock routes each endpoint constant to a lambda that casts the mock server and calls the matching handler. The table covers sticker-book exchange, missions login and the mission wheel, but has no entries for BUY_QUEST_ITEMS or LAYOUT_TRANSITION. So those two calls from the layout quest service find nothing to answer them. The handlers are going into a new partial of MockServer: one charges the gems and fills the NewLayout quest, the other drops that quest and resets the tile to 0. What remains is to wire them into this dictionary.

The other entries cast to narrow interfaces such as IMockCollectiblesServer. I am casting straight to MockServer instead, because the new methods live on that partial class and no interface declares them. The drawback is that a different IMockServer implementation would fail the cast. If that becomes a problem, it can move to an interface later. I fully qualify the request types with BoardKings.Layouts because this file probably does not import that namespace. A test should send both requests through the bus. After the purchase, the quest balance should equal the required count and the gems should drop by the expected price. After the transition, the player should be on tile 0 with no NewLayout quest left.